The message-box window functions in interfaceScript (MB_KomponentenFehlen, MB_VerboteneKomponente, MB_ReifenRegel, MB_Warten, MB_Optionen, MB_Saven, MB_Laden, MB_Tutorial) declare local variables that are never read, such as a counter, a string and a Rect. This produces compiler warnings and makes the methods harder to read. The method that labels the next event also copies nextEvent into a needless local and names the event text with a single letter. Clean these up so the build is free of these warnings and the code reads clearly. On-screen behaviour must not change.

Each MB_ window callback in this partial class starts with the same boilerplate: `int i = 0`, `string s = ""` and `Rect r = new Rect(0,0,1,1)`, whether or not the body uses them. In most of these methods some of the locals are never touched, and the compiler warns about assigned-but-unused variables. The pattern looks copy-pasted. MB_Warten declares all three and, as far as I can tell, needs none of them. MB_Optionen, MB_Saven and MB_Laden still use `i`, but `s` and `r` do nothing there. The others use `r` but not `i` or `s`.

My plan is to remove only the declarations that have no reader in their own method. For each method I'll check the body before deleting anything. Where `r` is later reassigned and passed to GUI calls, it stays. Where `i` drives a loop or index, it stays. I am deliberately not folding the shared boilerplate into a helper or a field. These are small local initialisations, and moving them to instance state would add coupling between methods that draw different windows, for no gain. Deleting them is the smallest change that clears the warnings.

The next-event header is a slightly different case. There, `s` is used, but it is a poor name. The local `version` is just a copy of `nextEvent` and is only read in the three branch conditions. I'll compare against `nextEvent` directly and rename `s` to `eventName`. The three branches still pick textD[216], 217 or 218 and still pair each one with dateTraining, dateQuali or dateRace for `nextRace`. When `nextEvent` is none of 0, 1 or 2, no label is drawn, as before. Nothing inside this method assigns `nextEvent` between the reads, so reading the field three times instead of once is equivalent here. It would only matter if something else changed the field mid-call.

There is one edge case to watch. Because this is a partial class, a name like `s` or `i` could also exist as a field in another part of the class. If I delete a local and any statement in that method still refers to the name, it would silently bind to the field instead of failing to compile. So I need to confirm that no remaining statement in each edited method uses a name whose declaration I removed. Nothing outside this file should depend on these locals, since they are method-scoped.

Verification is a clean compile with the unused-variable warnings gone for these methods. I'll also do a visual check that each message box still renders the same way. For the event header, the thing to pin down is that each value of `nextEvent` (0, 1, 2) produces the same date and event text as before, and that any other value draws no second label.